When the input board is set up again with new parameters, the grid that hosts the fields keeps the earlier row and column definitions and appends new ones. Each re-initialisation should leave the grid with exactly as many rows and columns as the current parameters specify, so the layout does not pile up.

Right now the setup routine clears fieldGrid.Children and allocates a fresh PlayBoard of parameter.Rows by parameter.Cols. It then adds one ColumnDefinition per column, sized by parameter.BoardPixeWidth, and one RowDefinition per row, sized by parameter.BoardPixelHeight. It never clears the existing ColumnDefinitions and RowDefinitions, though. A second call, or a call on a grid that already has definitions, therefore adds on top of the old ones, and the grid ends up with extra, stale rows and columns. Children and definitions are separate collections, so clearing one does not reset the other.

The fix is to clear both definition collections just before the two loops that fill them. Keeping both clears together just before the loops makes the reset obvious. Rebuilding the definitions rather than comparing counts stays simple, and it also refreshes the pixel sizes when those change. The test should find "fieldGrid" and assert its RowDefinitions and ColumnDefinitions counts match the configured board, 3 rows and 4 columns in the existing scenario, so any accumulation shows up.